The migrator's target core database class no longer fits the rest of the migration code. Its document-database and timeline-provider fields are readonly but never assigned, so any call through it would hit a null. It still reads the old lowercase source timeline members (id, isDeleted, description), writes the environment id into an outdated TextPair property, and uses a local timeline-info routine. The source reader and timeline model have since been renamed, and timeline reading now creates view timelines through this class. It needs to build against those names, and migrated timelines should keep their id, archived state and description.

Right now TargetCoreDatabase declares `documentDatabase` and `databaseProvider` as readonly fields, but nothing ever sets them. Every method that uses them, such as GetChangeLogAsync or the environment-id insert, would dereference null. The environment id is written to `TextPair.Key`. Building a view timeline calls a local `GetTimelineInfo` and reads `sourceTimeline.id`, `isDeleted` and `description`. The source side now exposes `TimelineId`, `IsDeleted` and `TimelineDescription`, and reader methods like `GetTimelines`, `GetServers` and `GetTagSourceInstanceDocuments` follow the same naming. ReadTimelinesAsync in the startup service now opens a transaction and calls `targetCoreDatabase.CreateViewTimelineAsync` for each sorted source timeline. That makes this class the live path, and it has to compile and hold real dependencies.

I'll add a constructor that takes the SqlDocumentDatabase and ISqlTimelineDatabaseProvider and assigns them. Constructor injection keeps the fields readonly and fits how the startup service already holds `targetCoreDatabase` as a member. The TextPair value moves to `FirstText`. Share id, parent, backup id and custom data will come from `Plugins.TimelinePluginsHelper.MigrateTargetValues` instead of the local routine. Plugin-specific migration logic already lives in helpers elsewhere, such as `ServerTagsHelper.MigrateDocument` for tag sources, so this keeps it in one place. I still need to confirm that its out-parameter signature matches the old call. ViewTimeline gains an `Etag` typed `int`, so `TimelineId` must be an int too, and that needs a check. `privacySettings` keeps its lowercase name, and I should check it still resolves.

Edge cases: an empty or null description must still map to null. When the helper reports invalid, the caller skips a null result, so the invalid branch probably has to return null rather than throw. A test should construct the class with both dependencies. It should then check that a created view timeline carries `TimelineId` as Etag, `IsDeleted` as IsArchived, and a null description for empty input, and that an invalid timeline yields nothing.